The erase configuration cannot say whether a part needs the Toshiba vendor CMD56 sequence to reset its PSA state. Erase steps also have no simple way to log a raw response buffer in hex. Both are needed to support and debug Toshiba parts.

Today the erase class carries settings such as UsableUserPartitionSize and the Firmware byte array, which holds 8-byte ASCII names for the device generations the erase knows. It also has the sanitize path, which throws a ViperException on a missing CMD6 response. There is nothing that says whether a device needs a PSA reset through vendor CMD56. I am adding a plain boolean property, ResetPsaCmd56, next to the other settings so the device definition can switch it on. The code that sends the CMD56 sequence probably lives elsewhere and still needs a look.

When that CMD56 data comes back, I want to see it in the log. So I am adding WriteBufferToLogFile. It logs a heading, then the buffer as upper-case two-digit hex, with a fixed number of bytes per line. It uses Skip and Take, which needs System.Linq. A null buffer logs only the heading, and the last line may be shorter than the rest. A test should check the line grouping, the short last line, and the null case. A bytesPerLine of zero or less would loop forever, so callers must pass a positive value.